The level test classes each keep a private copy of the same helper for reading an object's position. The box and pan level tests also repeat, almost line for line, the check that the right and left arrows pan the camera out and back; only the arrows' y coordinate differs. Other tests read `transform.position` inline. The tests should share one way to read positions and one arrow-pan check, so a change to either is made in a single place.

Today BoxLevelTests and PanLevelTests each define a static `At(Game, string)` that returns `game[name].transform.position`. CageLevelTests has its own `X` helper for the x coordinate, and other tests spell out `game["Main Camera"].transform.position.x`. The arrow sequence is copied in both level classes. It checks that `rightArrow` is drawn at (934, y), clicks 950 700, runs 5, expects the camera's x between 35 and 36.5, checks `leftArrow`, clicks again, runs 5, and expects x between 9.9 and 10.5. The box level uses y 685 and the pan level uses 690. I'll put an instance `At(string)` on `Game`, next to the indexer. That lets every test write `game.At("Bird")` and drop the per-class helpers.

The arrow check moves onto `Game` as a method that takes the arrow's y. It can call `Drawn`, `Do` and `At` directly, so the call sites shrink to a single line. A base test class would also work, but these classes don't share one, and `Game` already holds the helpers they use. While I'm there, I'll also assert that the right arrow shows again once the camera is back. That pins down that the arrow state resets, not just the position. `At` still throws if the object is missing, just as the old helpers did. The scene-return clicks that follow stay in each test.